Several view models no longer build because their calls to the base view model's countdown and loading helpers use parameter names that do not exist or leave out required arguments. The common cases, a sign in/out countdown and starting loading, should be callable simply, and every existing call should compile and behave correctly.

Right now ShowCountdownTimer requires both _isFaceDetection and isEnrollment, and StartLoading requires isStartLoading. Callers have drifted from these signatures. One passes showCountdownTimer: and resetCounter:, another passes isLoading:, and one calls StartLoading() with no argument. I could rename the parameters to match the callers, but the callers don't agree with each other. Adding overloads would double the surface for what is just a flag. Instead I give isEnrollment a default of false, since most calls are the sign in/out path. I give isStartLoading a default of true, so a bare StartLoading() reads as "start".

That default has a trap. The StartLoading() call that runs after the operative list loads with data is meant to stop loading, so it has to become StartLoading(false) explicitly. Otherwise it would quietly turn loading on. I also fix the named-argument calls, using the real parameter names for the countdown call and a positional argument for the loading call. Other call sites of both helpers probably need a look for the same drift. Tests should pin down three things. StartLoading() starts loading. StartLoading(false) stops it. ShowCountdownTimer with one argument behaves exactly like passing isEnrollment false.